When a player tries an option change without enough change stones, the game quietly sends a purchase for the exact shortfall, with no prompt and no price shown. It should offer the stones at their gem price, as the material select does for a missing material. Once the player buys them, it should retry the change.

Today CheckCondition compares the held stones with what is needed. When short, it calls ItemManager.BuyItem for OPTION_CHANGE_MAT with need − held. If that succeeds, it calls retry. There is no confirmation and no price, so gems are spent behind the player's back. I want the same flow the material select uses for a missing material: UICount.BuyCashItem with PriceType.Gem and the stone's PriceGem from its ItemTableInfo. The count the player picks goes to BuyItem, and retry still runs only on a successful result. CheckCondition keeps returning false while stones are missing, so nothing is sent twice.

The client now sends BuyItem for real, so the item protocol must route its reply. Mapping it to the BuyTransferMaterial receiver looks like enough. The test should start with two stones and 10 gems, so that one is left where two are needed. It should see the price popup, the purchase, then the change sent. When gems run out it should see error 9702 and no third Item.OptionChange.